The example host shows a property grid only for the older model items, such as boundary conditions, blocking and nominal threads. When a user selects anything from drawings and sketches, nothing appears. That covers existing and newly placed drawing views, section arrows, body intersections, planar sections, clip views, blocks and block instances, break handles, sketch curve points and face curves. We want each of these to show its properties when selected, so the example covers the drawing features too. Views that are being placed should also update live as their settings are edited.

The method builds the proxy list by calling `AddProxy<T>` once for each supported item type. Each call passes the current selection, the list being filled, and a factory that takes the matching items and returns a properties proxy. The helper probably filters the selection by `T` and calls the factory only when something matches. Today the registrations stop at `INominalThread`, so no drawing or sketch type gets a proxy. The fix is to register one factory for each of those types in the same style. I also need the `OblaLio.Annotations`, `OblaLio.Drawing`, `OblaLio.Sketch` and `OblaLio.UserInterface` namespaces imported.

Most of the new types fit the existing pattern directly: their proxies take the item collection plus the `true` flag. `ExistingDrawingViewPropertiesProxy` wants an array, so I pass `items.ToArray()`. Face curves are different. Selecting them should start the sketch-on-solid tool with those curves, and the `FaceCurvePropertiesProxy` itself takes no items. That factory therefore calls `SketchOnSolidTool.Start(items)` as a side effect before it returns the proxy. This means building the proxy list now has a visible effect for this one type, and I should keep that in mind.

Views being placed need more than a one-way display, so I give each its own small helper. It would be tempting to reuse the existing-view proxy, but a general view and a projected view get their values from different places. A general view owns its scale option, scale, rendering mode and named view. Its proxy is seeded from those values, with a lambda for the root part. On `DrawingViewPropertiesChanged` the helper pushes all four proxy values back through `view.Update`. A projected view takes its scale option, scale, direction and source view from the view it projects from, so I pass those in as lambdas that are read live instead of copied once. Only the rendering mode is the new view's own, so the change handler writes back only `RenderingMode`. Both helpers take `items.First()`, because a placement tool acts on one view at a time. If several views being placed are selected together, only the first gets a proxy. That is acceptable for now, but worth noting.

Other files move along with this one. The example document needs content to select: a part with a named view, two sheets, front, top, section and detail views, and new general and projected views. Several group captions in the resources get more specific: "Space" becomes "Cosmetic Space", "Orientation" becomes "Orientation Settings", and "Scale" becomes "Scale Settings". That is probably so the groups stay distinct when several drawing proxies appear at once.

A test should pin down several things. Selecting each new type yields exactly one proxy of the matching class. A mixed selection yields one proxy per type. Editing the general-view proxy calls `Update` with the proxy's current values. Changing the rendering mode on the projected-view proxy sets `RenderingMode` on the view. The projected proxy reflects a later change to the source view's scale without being rebuilt. Selecting face curves starts the sketch tool with exactly those curves.